The room tests in this class carry case labels in their doc comments (C8, C9 and so on), but the C8 test, RoomTakesATemplatesRequirementsFinishesAndEquipment, sits at the very end of the class, after C9 and the tests that follow it. Anyone reading the file in case order has to jump to the bottom to find it. I'd like C8 to sit just before the C9 surface-treatment test, so the file reads in scenario order. Its body, its comment and what it checks should stay exactly the same. This is a layout fix only, with no change in behaviour.

Right now the class opens with a test that ends around line 60. Next comes the C9 test, where a room's finishes are changed in the surface treatment window that the room list's "Open..." drop-down opens, then saved and shown again. More tests follow, and only after all of them, as the last member, does the C8 test appear: a standard room template gets a requirement, a finish and equipment, and a room then takes all three through the room list's menus. The doc comments number these scenarios, so C8 is plainly out of place. It was probably appended later, when the other tests already existed.

The fix is to move the method as one unit. I cut the whole C8 block, from its summary comment through the closing brace of its finally, and put it straight after the preceding test's closing brace, ahead of the C9 summary. I don't renumber the comments or rename methods. The labels probably refer to a case list outside the code, so changing them would break that link. Only position changes, nothing else.

The method has to arrive unchanged. That covers the flag, group, group element and field rows it inserts for both "rfp" and "room_surface_treatment", and the article and equipment_list_type setup. It also covers the DialogAnswer = 6 confirmation, the three menu passes that each pick the template in the standard room chooser, and the final check that rfp_type becomes 3. The finally block must keep its reset of SuppressDialogs and DialogAnswer and its deletes in child-to-parent order: _field, _group_element, _group, _flag. I also need the braces to line up at the old spot. Once C8 is gone, the test that was just before it ends the class, and its closing braces must still close the method, the class and the namespace properly.

Moving it could change the order in which the tests run, if the runner follows declaration order, so I want to check for side effects between tests. C8 calls InvalidateRFPWindowCache and InvalidateRoomSurfaceTreatmentWindowCache after inserting its flags. Its cleanup deletes those flags but does not invalidate the caches again. Until now nothing ran after it in this class, but now C9 and the rest may. I need to look at whether those tests build their windows from a fresh AppData through OpenProject or could pick up a cached window that still references the deleted "T"+unique flag. If they share cached state, they could fail in ways that depend on order.

A second order question is DialogAnswer. C8 sets it to 6 and restores it to 1 in finally, and it also sets SuppressDialogs to false. Later tests should already set their own values rather than rely on defaults, but I'll check that C9 does not assume a value C8 leaves behind. The unique suffix on room names, flag numbers, article names and list-type names should keep the data from clashing.

No other file is involved and no production code changes, so I need no new test. To confirm, I build the project and run the whole class, not just C8, so any order-dependent failure from the new position shows up. C8 and C9 should pass as they did before, and the rest of the class should stay green.